The protobuf message classes in net_protocol cannot be read back. This one, with fields type, time, win_gang and territory_id, has setter-only properties, and it never provides the extension object that IExtensible requires. As a result, values stored in the message cannot be read by game code or by the serializer, and the class probably does not satisfy its interface. Every field should be readable, and the message should serialize and deserialize with its values intact.

Each public property here has only a setter that writes to its backing field: _type, _time, _win_gang and _territory_id. There is no getter. protobuf-net reads member values when it serializes, so it cannot write these fields out, and callers cannot read them either. The class keeps a private extensionObject field but has no explicit IExtensible.GetExtensionObject. If the class declares that interface, that is a compile error. The plainest fix is to give each property a getter that returns its backing field, and to implement GetExtensionObject by delegating to Extensible.GetExtensionObject with the existing field passed by ref. That matches how the generator normally writes these classes. I am not switching to auto-properties, because the attributes and the DefaultValue setup already depend on the explicit fields.

The same problem appears across sibling message classes. Some of them also have empty setter bodies that drop the value entirely, so those need the assignment put back as well as a getter. Tests should round-trip this message, including win_gang and the optional defaults, and check that every field comes back unchanged.